When the image presenter generates a preview asynchronously and the transform throws, the exception escapes the background work. The completion callback never runs and the viewer is left stuck. Clearing the presenter also leaves the split display image behind. Failures should be logged and the viewer should recover cleanly.

Right now TransformPreviewAsync calls i.TransformPreview() and then dispatches TransformPreviewAsyncPerformed through _myDispatcher.Invoke. If TransformPreview throws, nothing catches it, so the dispatch never happens. The UI side never learns the work ended, and the exception probably tears down the worker or is lost. I'll wrap the call in try/catch, set i.Cancel = true so the completion handler can probably treat the result as unusable, and log it with ResDebug.wPrintf at RD.Error. I do this here rather than inside TransformPreview so the dispatch always runs in both cases. Whether TransformPreviewAsyncPerformed respects Cancel still needs a look.

Separately, the reset path clears _OriginalImage and _FullSizeDisplayImage but not DisplaySplitImage, so a stale split view can survive. I'll null it there too. A test should force TransformPreview to throw and check that the completion callback still runs with Cancel set. It should also check that after a reset DisplaySplitImage is null.